In the sidebar download indicator code, the two local flags have names that describe something other than what they test. One that is true when any download has failed is called a paused queue, and the other, which means any download is paused, is called a paused job. This misleads anyone reading or changing how the dot's colour is picked. Rename them to say what they check, with no change in behaviour.

This method looks at the download entries and picks the first one whose status is Downloading. It then sets two booleans. The one named pausedQueue is true when any entry has the Failed status, and pausedJob is true when any entry is Paused. Those flags decide whether the dot is visible and what colour it gets. Failed wins and gives DownloadFailed. Otherwise Paused gives DownloadPaused. Otherwise the colour is Ui.Action. Because pausedQueue is the name of the flag that actually means "something failed", anyone reading the Fill expression would think the red failure colour comes from a paused queue. That is a trap for whoever edits this next.

I'm renaming them to anyFailed and anyPaused, to match the Any calls they hold. I'm leaving the conditions and their order alone, so failures still beat pauses and the dot still shows for an active, failed or paused download. This is a purely local rename inside one method, and nothing else refers to these locals. Any existing test that checks the dot colour for failed, paused and downloading entries should still pass. If no such test exists, it's worth adding one that pins down the precedence: failure first, then pause, then active.